When a clerk types a controlled product into a pre-sale that has no controlled items yet, F6 (prescriptions) does nothing, so the prescription cannot be entered before the item goes in. The screen should also open for a product still being added and list it, so its prescription comes first.

Today btnReceitas_ItemClick counts the controlled entries in Produtos and returns when there are none. It then passes FrmReceitas only the controlled items whose Lote is not "2". A controlled product still being typed sits in PrdAtual and is not yet in Produtos. So on a sale whose first controlled item is this one, F6 returns without opening the screen, and the pending item is never offered for its prescription.

I treat the current product as "being added" when PrdAtual is not null, is Controlado, and no item in Produtos has its Codigo. F6 then proceeds when that holds, even if sngpcs is zero, and appends PrdAtual to the grid list. Checking the code stops an item that is already in the sale from showing up twice. The existing Lote != "2" filter still applies to items already in the sale. A test should type a controlled product, use "Receita do item" in FrmReceitas, and check that the entry opens with that product and its quantity.